The projection class ___IBatchDocumentCommandProgressBridgeFactory in gemini_uwp_bridge has no way to call the activation factory's constructor. Managed code cannot create a batch document command progress bridge from a list of asset indices. The projection should expose that constructor so the object can be built from C# with its asset indices passed through.

Today ___IBatchDocumentCommandProgressBridgeFactory only holds the plumbing: the _obj object reference and the query-interface and additional-type-data caches. It has no method for the factory's constructor slot, so nothing can invoke the native activation factory that takes the index list. I am adding a CreateInstance method that takes an IList<int> and returns the raw nint pointer. It marshals the list with MarshalInterface<IList<int>>.CreateMarshaler2 and calls vtable slot 6 through an unmanaged stdcall function pointer. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR.

I am following the same shape as the feature-config factory's CreateInstance. A single IList argument only needs one ObjectReferenceValue, and it is disposed in a finally so that a failed HRESULT does not leak the marshaler. A null list probably marshals to a null ABI pointer, so the native side still needs a look for how it handles that. The runtime-class constructor probably still has to be wired to call this. A test should construct the object from a populated list and from an empty one, and check that a failing HRESULT surfaces as an exception.